The local cache context, BRITELINContextSqLite, cannot be built from the path of the SQLite file the application already prepares in the temp folder. The local store is therefore unusable. It should open that existing file directly, without Entity Framework trying to create or check a schema, which it cannot do on SQLite.

BRITELINContextSqLite derives from DbContext and implements IContext. It forwards SaveChanges, but it has no way to be pointed at the file that prepareSqLiteDB writes to the temp path as BRITELINLocal.db. I want a constructor that takes that path, wraps it in a SQLiteConnection with "Data Source=" in front, and passes true so the context owns and disposes the connection. I use an explicit connection object rather than a named connection string because the file location is only known at run time. EF6 cannot create schema on SQLite, so I set the initializer for this context to null. Otherwise EF would attempt creation or a migration-history check against a file whose tables come from sql/BRITELINLocal.sql.

This depends on the EF configuration registering SQLite provider services and resolving a factory for SQLiteConnection. That registration is being added alongside, and the password is being dropped from prepareSqLiteDB, so the file opens without one. A test should open a context on a prepared temp file and read one table from it.